When a version component is built from a file on disk, its version is always left empty even though the file carries version information. Copying such a component then fails on the missing value. The component should report the file's real version, and copying it should always succeed.

The file-name constructor of VersionComponent already calls FileVersionInfo.GetVersionInfo, but it throws the result away and sets m_version to null. Anything that reads the version of a component loaded from disk gets nothing. The copy constructor then passes source.m_version to the VersionInfo copy constructor unconditionally, which probably fails when that value is null. I will build the version string from info.FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart in dotted four-part form and pass it to VersionInfo. I use these four numeric parts rather than the free-text FileVersion string, which may hold extra text that VersionInfo might not parse.

The copy constructor should also check for null and keep null in that case. Other paths may still leave m_version unset. Tests should pin that a versioned file gives its four-part version, and that copying a component whose version is null succeeds and keeps null.